The bubble burst ends too soon when it is triggered repeatedly. Each new StartBurst should run the full 0.2 seconds from that call. Today, stop timers left over from earlier frames or bursts cut the new burst short, so the visual feedback becomes unreliable.

Right now, every Update in which bTriggerBurst is set emits particles and also calls StartCoroutine(StopBurst()). During one burst that starts a fresh coroutine each frame, and each of them waits 0.2 seconds and then clears bTriggerBurst. When StartBurst is called again shortly after, the timers from the previous burst are still running. One of them fires early and switches the new burst off well before its 0.2 seconds are up. So the cause is many stop timers stacking up. The frame rate itself is not the problem.

I keep a handle to a single StopBurst coroutine. Update starts the coroutine only when that handle is null. The coroutine sets the handle back to null when it finishes. StartBurst calls StopAllCoroutines and clears the handle, so each new burst restarts the full 0.2 seconds. I chose StopAllCoroutines because StopBurst is probably the only coroutine this component runs. That still needs a check before I rely on it. A test should cover two things: a second StartBurst partway through a burst should push the end out to 0.2 seconds after that call, and only one stop coroutine should exist at a time.